Importing a CSV exported from an empty address book fails. The export has a header but no data rows, and the import throws instead of finishing. Such a file should import successfully and add nothing, so that a round trip through an empty book works.

Right now the import parses the CSV as UTF-8 with ParseSendeeCsv and then calls sendees.First() to check the header keys with IsValidEncoding. The dictionaries come only from rows after the header, so an empty book's export gives an empty sequence, and First() throws. The existing comment already says so. I could catch the exception or fall back to Shift-JIS, but the Shift-JIS reparse would find no rows either. So I return true early when !sendees.Any(), before the encoding check. An empty file has nothing to import, and that is not a failure. A file that really has no data rows is not confused here with one whose header is mis-encoded, since a mis-encoded header still yields rows from the data and goes on to the encoding check.

The test should export an empty book with WriteCsvFromDatabase. It should then assert that WriteDatabaseFromCsv returns true and that GetAddresses is still empty afterwards.